When an acid blob hits an enemy directly, that enemy is damaged twice. It takes the direct hit and then the splash, because it also sits inside the blast radius. A guard struck by one blob should be corroded once, not again by the splash. The splash should still reach other enemies nearby.

On impact, the acidgun projectile calls Physics.OverlapSphere around m_hit.point, using the Enemy layer. It matches each collider it finds against the hitBox of every entry in the current room's HealthList. Each match gets a hitPoint and a hitDirection and is enqueued into m_hitEnemies. The collider the raycast actually struck, m_hit.collider, is always inside a sphere centred on its own hit point. So the directly hit enemy is probably handled once for the direct hit elsewhere and then again through this radius loop, and it takes damage twice.

The smallest fix is to skip m_hit.collider inside the radius matching. The loop itself can stay as it is rather than being restructured, for example by deduplicating the m_hitEnemies queue afterwards. I still need to check how the direct hit is queued, to confirm it is really handled outside this loop. A test should fire one blob at a single guard and assert that its health drops by exactly one hit's worth, not two.